The "move toward target" obstacle behaviour has no implementation. Both its setup and its per-frame update throw NotImplementedException, so any obstacle using it breaks. It should move the obstacle's moving part toward its target at the set speed. When no target is assigned, the target should be the player, so a chasing obstacle needs no manual wiring.

Right now MoveToTargetAttribute has public `target` and `speed` fields (default 5), but Init and Update both just throw. Whatever calls them fails the moment one of these obstacles is set up. In Init I'll keep the movable transform, the same way the sibling move attributes do. If `target` is still null, I'll fall back to ObstacleMoveComponent.playerTrans. That static is the shared player reference, so designers can leave the field empty for the usual "chase the player" case.

In Update I'll step the world position with Vector3.MoveTowards by speed times deltaTime. MoveTowards won't overshoot, and it gives a constant speed, unlike Lerp. I use world position rather than local position because the target is an arbitrary transform elsewhere in the scene.

Edge case: if playerTrans is itself null when Init runs, Update will throw. The init order against the player's setup probably needs a look. A test should check that an unassigned target resolves to the player, and that the part closes distance at the set speed without passing the target.